The Player's `Ended` flag keeps its own copy of whether the game has quit. It only learns of a game quit through a "Quit" application event, and a quit from an earlier world stays set until the next Launch. `Ended` should reflect the current world: true once `quit` is typed or the game has asked to quit, and false again when a fresh world starts. Tests and callers rely on it to know when a run is over.

Today `Ended` is a static auto-property with a private setter. Launch clears it, the `quit` command sets it, and OnApplicationEvent sets it when the message is "Quit". So a game quit is only noticed if that event reaches the Player. The flag also outlives the world: after Host.ResetWorld it still says the run ended until someone calls Launch. With several test classes sharing one static Player, a stale true can leak between tests.

Rather than also clearing the flag on world reset, I want to stop copying the engine's state. I'll keep only what the Player alone knows, a `quitTyped` bool set by `quit` and cleared in Launch. `Ended` becomes `quitTyped || Host.QuitRequested`. I still need to confirm that QuitRequested resets with the world. OnApplicationEvent then only prints the "app" line. A test should check that Application.Quit makes `Ended` true even without the event being handled. It should also check that after the world resets, `Ended` is false again, and that typing `quit` still ends the run.